Angle delta errors can come out negative or wrong near the ±180° wrap. For example, 10° against 350° should give 20° but does not. Also, the windowed phasor output with index alignment turned on is one entry short for odd window sizes. Both the error magnitude and the per-sample alignment must be correct for downstream analysis.

GetAngleDeltaError takes the absolute value of actual minus expected first and then calls NormalizeAngle. NormalizeAngle moves the value into the −180..180 range, as its comment says. Any raw difference above 180° therefore wraps to a negative number. With actual 10 and expected 350, the raw absolute difference is 340, which probably normalizes to −20, so the "error" is negative. The fix is to normalize the signed difference first and take the absolute value last. That always gives a magnitude between 0 and 180. Differences of exactly ±180 depend on how NormalizeAngle treats the boundary, but the absolute value makes either form come out as 180.

In the windowed transform, the comment says the padding should total windowSize − 1 entries. The leading pad is windowSize/2 and the trailing pad is windowSize/2 − 1. With integer division, that only adds up to windowSize − 1 when windowSize is even. For windowSize 5 it gives 2 + 1 instead of 4. I'll set the trailing count to windowSize − 1 − windowSize/2, so the total is right for any size, and update the comment to match.

Tests should cover angle pairs that cross the wrap in both directions and check that the result is never negative. They should also check that, with resultIndicesMustMatchInput set, the output length equals the input length for both odd and even window sizes.